Continuous backup is switched on or off in the client's Settings for each profile. The service's periodic pass, however, reads one setting for the whole machine before looking at any profile. So one profile's switch can start or stop continuous backup for every signed-in profile. Each profile should be backed up continuously only when its own switch is on.

StartCDPBackup sleeps for cdpIntervalSecs. It then reads CDPCHECKED once through objUtil.ReadUserProfile and skips the whole pass unless the value is "1". Only after that does it loop over GetLoggedInProfileUsers. objUtil has no particular profile bound to it, so the check is not per profile. The watcher side, CDPBkpsetUtil, is moving to the profile's CDPCHECKED section in the machine INI. The periodic pass has to read the same switch per profile, or the two sides will disagree.

I will move the read inside the foreach. For each profile I build a new Util(APPPATH, EXEPATH, profile) so that ReadUserProfile resolves that profile's section, and I continue to the next profile unless the value is "1". The structure matches how CDPBkpsetUtil now constructs a per-profile Util. I also update the summary comment. A profile with no CDPCHECKED value reads empty and is skipped, which probably matches what the Settings switch means when unset. A test should set "1" for one profile and something else for another, then check that only the first profile's changes are backed up.